Gallery-type handling uses the raw numbers 29481 and 29500 for the second numbering of gallery commands. Command ids elsewhere are being written by name. This code should express the same range and mapping in terms of the command ids, so they can't drift apart silently.

Right now ApplyGalleryValue treats any value from 29481 to 29500 inclusive as a second numbering of gallery types. It maps that value to 1 through 20 by subtracting 29481 and adding one, and casts every other value straight to Gallery. The caller handling CommandId.Line passes 29481 plus nID2, so the two sides agree only because the same literal appears in both places. I want the range written as CommandId.Line through CommandId.Gantt, with CommandId.Line as the offset base. The caller should build its value from CommandId.Line too, so both ends share one source.

This assumes Line and Gantt really are 29481 and 29500 and that the gallery ids between them are consecutive. That still needs a look in the enum. The inclusive bounds and the plus-one offset must stay exactly as they are. A test should check that Line maps to 1, Gantt maps to 20, and values just outside the range pass through unchanged.